Parsing certain build or package names crashes the version parser. A name whose segments look like the old naming convention but has only five segments makes the code read a sixth that is not there. Separately, sorting names fails when an entry has no parsed Version. Both cases should be handled without exceptions: a short name still parses, and an unparsed entry sorts as version 0.0.0.0.

In the parsing branch, five segments are known to exist. When items[lastIndex - 5] parses as an integer, the code treats the name as the old naming convention. It then reads items[lastIndex - 6] to decide whether a code number is present. With exactly five segments, lastIndex is 5, so that index is -1 and the read throws. The repeated check on items[lastIndex - 5] adds nothing. What really decides the branch is whether a sixth segment exists and what it holds. I'll put a lastIndex > 5 guard in front of that read, so a five-segment name falls through to the branch without a code number. That seems right, since no code number can be present without the segment.

In the comparer, an earlier block already puts in a 0.0.0.0 Version for some inputs. But when x has a null Version, it still reaches x.Version.CompareTo and throws. I'll treat a null Version as 0.0.0.0 on both sides, which matches that earlier default. Tests should cover a five-segment old-style name and a six-segment name with a code number. They should also compare a null-Version entry against both a real version and another null-Version entry.